The theme configurator's code uses bare integers where the dialog library expects a language or a button set. The default dialog language is set with a literal `3` that is meant to be Spanish. The preview dialog's button set is a literal `1` that is meant to be OK/Cancel. These values are hard to read and easy to get wrong. The goal is self-describing call sites that behave exactly as they do now. A redundant cast in the schema-validation error message should also be dropped.

In this file, after the startup checks, `DialogProvider.SetDefaultLanguage(3)` sets the language. Nothing at that call says that 3 means Spanish. I plan to pass `(int)Enums.DialogLanguage.Spanish` from `Helper.Enum`, which needs a new using directive. The API still takes an int, so I keep the cast rather than change the provider's signature, which other code probably depends on. I need to confirm that `Spanish` really has the value 3 in that enum. If it does not, the effective language would quietly change. A test, or at least a check, should pin the value passed to 3.

While I'm in this file, the catch branch for `XmlSchemaValidationException` re-casts `e` just to read `Message`. `Message` is already on the base exception, so `e.Message` produces the same text. The preview handler in the main window has the same problem: it passes `1` for the buttons, and only a comment says that means OK and Cancel. I'll switch it to `(int)ButtonFactory.DialogButtons.OkCancel` and shorten the comment so it only mentions the icon. The icon argument stays the literal 1 for now.